Property definitions and list items don't say at the type level whether they are writable or a read-only snapshot. Generic code can't tell them apart or switch between the two forms. The float list property and its read-only view should carry that distinction, like the other property types.

FloatListProperty is a sealed ListProperty<FloatListItem, IFloatListItem> that implements IFloatListProperty. Its private ReadOnlyFloatListProperty view also implements only IFloatListProperty. Nothing on either type says which side of the writable/read-only split it is on. Code that holds an IFloatListProperty can't convert it in a uniform way; it has to know the concrete type. ComponentListItem is already moving toward IWritable.AsReadOnly and IReadOnly.AsWritable, and the other property and list-item classes are getting the same pair of interfaces. So I mark FloatListProperty as IWritable and its read-only view as IReadOnly, rather than adding type checks wherever a conversion happens.

Because the class carries [GenerateReadOnly], I expect the generator or a partial part probably provides the AsReadOnly/AsWritable implementations. I still need to confirm they exist, or the build will fail. A test should check the round trip: FloatListProperty.AsReadOnly returns an IReadOnly, and converting that back yields a writable FloatListProperty with the same items.